The report layout type currently goes by several interchangeable names in the code: Row, Short and Vertical for the compact layout, and Column and Full for the detailed one. The substation's report setting is something a user chooses and sees, and it should read simply as "Краткая" (short) or "Полная" (full), with no synonyms. Every part of the report writer (busbars, transformers, imbalance, breakers, connections) should recognise exactly those two values. The spreadsheets each layout produces must come out the same as they do today.

Right now the calculation routines in this part of the report writer speak in Row and Column. CalcTransformerNeb, CorrectionTransformerNeb, CalcBreakers and CalcConnection all default their RT parameter to ReportType.Row, and all but CorrectionTransformerNeb branch on Row against Column. Their callers use yet another name, passing ReportType.Vertical into CalcTransformerNeb, CalcBreakers and CalcConnection. The busbar ReadData and CalcData default to ReportType.Short and switch on Short against Full. These are probably aliases of the same two underlying values. Otherwise a busbar read with Vertical would fall through ReadData's Short/Full switch and record no position. Either way, a reader can't tell which names mean the same layout without checking the enum, and the user-facing setting inherits that confusion.

I'm collapsing everything onto two members, Краткая and Полная, and using them everywhere. The mapping is mechanical: Row, Short and Vertical become Краткая, and Column and Full become Полная. I considered keeping the English names and relabelling only at display time. That would leave the aliases in place and keep the ambiguity in the code. Since the setting is chosen by name and the test sample already builds a substation with Report = ReportType.Краткая, one set of names for both code and user is simpler.

Behaviour has to stay identical. In CalcTransformerNeb the running index still comes from the row for Краткая and from the column otherwise. Hours_count is still forced to 24 for the full layout. The extra busbar sum formula for nebalansI, nebalansP and nebalansQ is still appended only for Полная, and the ExistI/ExistP copying into the check data stays gated the same way. In CalcBreakers the Краткая branch still calls ReadData with subst.hours_count and advances ir by one. The Полная branch still calls ReadData2 with a fixed 24 hours and advances ic by the element's MeasurmentCount. CalcConnection mirrors that, except it passes hours_count through for both layouts. I'm keeping all of that exactly as it is.

One edge case matters. If Row, Short and Vertical really do share a value today, then after the rename each switch must carry each value only once. I'll make sure no switch ends up with a duplicate or missing case label. The default parameter values also move from Row and Short to Краткая, so callers that omit RT keep getting the short layout.

Other code has to follow. The substation-level writer, the busbar ReadData/CalcData/WriteCalcData/WriteSumData and the Exc_Pos getters (get_ic_I, get_ir, get_ic_P and the rest) all take ReportType and need the same renaming. I still need to look at the enum declaration itself and at anything that persists the report type by name, such as saved projects or settings. Stored text like "Row" or "Full" would no longer parse, so that may need a migration path.

A test should build the sample substation in each layout and pin down the observable behaviour. Short should read the voltage at ic + 3 + k*4 on a single row, and Full should read it at ir + k in the first column. Column indices should advance by MeasurmentCount in the full layout and row indices by one in the short one. Full-layout breaker reads should always cover 24 hours. It should also check that the Report property accepts exactly these two values.